On the list-style input screens, such as the H06024 screen with its grid of rows, the row-editing tools misbehave. When the detail table has no rows yet, "行の挿入" cannot add the first row. Deleting should remove the row currently selected in the list, and the screen's selection and grid should stay consistent afterwards. Users need to start entering detail rows from an empty table and delete the row they picked.

Today the tool handler takes the data row from `_row.GetDataRow(_record)`, and on an empty table there is nothing there. It then reads `dataRow["VIEWIDX"]` and `dataRow.Table.TableName`, so inserting into an empty table cannot work. The list base class probably also decides IsInsert and IsDelete by rules meant for fixed-record screens, not by what is selected in the grid. My plan is to take the row from `GetActiveRow()`. When it is null, I insert at index 0 and pass a null table name. The list screen then overrides `RowAdd` to use its own `_table` and sets `ViewIndex` so the new row becomes the selected one. It also overrides `ChangeRowEditStateEx`: insert is always allowed, and delete is allowed only when there is an active row. In `DBReDraw`, ViewIndex must be clamped to the range from 1 to the row count so it stays valid after a delete. Row fields with no current row should report Lock rather than Namespc, so nothing can be typed into a row that doesn't exist.

The test starts from a new document on H06024 with field C403 active. Delete must begin disabled. Insert once, type 札幌, then insert again; the new blank row lands first and ViewIdx is 1. Deleting it must leave one row holding 札幌 with VIEWIDX 1, shown in the grid and returned as the active row.